The request controller and several services carry needless noise: temporary variables that are only copied and returned, and string conversions on values that are already strings. This makes the code harder to read. It should be tidied up without changing behaviour.

In the controller, the body is read from `Request.Body` into a local `body`, which is then copied straight into `requestBody`. Both `ServiceRequest` initializers, the SOAP one and the plain-method one, set `RequestId = requestId.ToString()`. Since that assigns to what is probably a string property, `requestId` is very likely already a string, so the call does nothing.

The services show the same pattern. The ODOPM aggregation builds a string and then calls `.ToString() ?? null` on it. `syncResult` is copied into `syncResult1`. `WrapErrorTaskResult` and the signing helper store a value in a local only to return it.

I am removing the intermediates and the no-op conversions, and nothing else. The two `ServiceRequest` initializers look alike and could be merged, but that is a separate refactor and not behaviour-neutral cleanup, so I am leaving it.

One point to check: if `requestId` could ever be null, `ToString()` would have thrown, whereas now null passes through. It is probably always set by this point, but I will confirm. A test should pin that the request id and the raw body reach the service request unchanged.